The buy-all code in UIBuy collects the IDs of equipment the player does not own into a list called `les`. That name says nothing about what the list holds, so the purchase path is harder to read and maintain. The list should get a name that states its contents. Behaviour must stay exactly the same.

In the buy path, after the null check on `session`, the code loops over `dEquip`. For each entry it splits the '|'-separated suit list and adds every piece ID that `player.IsExsit` reports as not owned. It then adds the entry's own ID if the player does not own that either. The whole list goes to `session.BuyItem` with `OnBuyPayResult`. The only problem is the local name `les`, which is cryptic. It is the same kind of leftover as loop variables named `nMusic` in the effect and equipment XML loaders, which I am renaming to `nEffect` and `nEquip` in the same pass.

I'll rename it to `eqList` because it holds equipment IDs. The rename has to cover the declaration, both `Add` calls and the argument to `BuyItem`, and nothing else. The rename has no effect on the order of IDs, duplicate handling or the checks. A test for the buy path would pin down behaviour that carries over unchanged: which unowned suit pieces and item IDs reach `BuyItem`, and in what order.